The SimView graphical editors do not compile. Hit-test code across the editors returns and switches on THitTestResult names that the enum does not define, and the wave primitives' popup-menu lookup names a TPopupMenuType value that is probably not defined either. The editors should build against a single consistent set of hit-test results, and each hit should still lead to the same zoom, drag, move or modify action as intended.

In this editor, the popup-menu lookup returns TPopupMenuType.delete_only for histogram-cellular and digital waves. The default GetState_HitTest returns THitTestResult.hit when the point lies inside the bounding rect. The mouse dispatch switches on hit_anchor, classname_hit, active_area and non_editable_classname_hit. The enum in BasicTypes has none of these. It has eHitTest_Fail, eHitTest_Drag, eHitTest_Move_Horizontal, eHitTest_Zoom_Window and eHitTest_Resize_Vertical. The sibling editors are in the same state with htFinalHit, HT_HIT, htSolid, htInside, HT_PLOT, HT_PLOT_XAXIS, HT_GRIDAREA and htTryBetterHit. I map each case to the existing member that matches its action: ZoomPrimitive goes with eHitTest_Zoom_Window, DragPrimitive with eHitTest_Drag, MovePrimitive with eHitTest_Move_Horizontal, and ModifyPrimitive with eHitTest_Resize_Vertical. I switch the wave popup to pmWaveLabel, but I still need to confirm that member exists in TPopupMenuType and suits these waves.

Concepts with no existing member get new ones. These are a plain inside-bounds hit, try-better-hit, plot X axis, and grid area. They go at the end of the enum so the current ordinals stay put, and THitTestResultConsts.Last has to move to the new final member. Any range loops over First..Last probably need a check. Merging htSolid, htInside, HT_PLOT and the others into one eHitTest_Hit is intended; it doesn't matter as long as no caller tells them apart, which still needs a look. A test should pin the build, eHitTest_Hit inside the rect and eHitTest_Fail outside it, and each switch case calling its matching primitive action.